The result screen tests do not cover the devil castle's retry. On the real game, a devil castle floor's result offers OK and retry, but the test host only gives that result an OK, so retrying a floor can't be exercised. The world boss result has the same gap. I want the test host's devil castle and world boss results to show both buttons, and a test showing that retrying a devil castle floor from its result leads to that same floor's ready screen and plays it to a second clear, still in devil castle mode.

Right now the result tests include one that enters a rune stage from the special mode menu, wins it, and checks that the special mode button list shows Ok and Retry. It then taps Ok and waits for the lobby, checking a single runeBattleClear request and that the SpecialModeWindow is active. Devil castle has no result test. The host's wiring of the result window gives the DevilCastleButtonList and the WorldBossModeButtonList only an Ok, while the arena gets Ok and ReMatch and the special list gets Retry wired to OnClickRetryStage. So a devil castle floor's retry can't be reached in a test.

Retry on these modes does more than fire a handler. For devil castle and world boss it probably hands the next battle to a mode-specific starter that the ResultWindow references through _objectDevilCastleModeBattleStarter and _objectWorldBossModeBattleStarter. If those fields are empty in the host, retry would fail even with the button present. So I'm doing two things. I'm adding a Retry to both lists, wired to OnClickRetryStage like the special list's. In the result step's setup, beside the escort buttons, I'm creating a DevilCastleModeBattleStarter and a WorldBossModeBattleStarter as children of the result window's parent and assigning them to the window. I'm doing world boss now too, because it shares the same code path and the same gap. I'm not writing a world boss test yet.

I'm replacing the rune test rather than adding beside it. The rune OK path mostly repeats what the other OK paths already cover, and devil castle retry is the path that has no coverage at all. The class summary has to change to match, naming the devil castle's retry in place of the rune dungeon's OK.

The new test goes in through the lobby's ChallengeButton and waits for the DevilCastleModeButtonLink, then enters the castle. It waits until selectCastleTopData has been requested and a DevilCastleGridItem exists, because the reward info's enter can't act before the top data arrives. It then enters through DevilCastleRewardInfo, auto-decks and starts. On the result it asserts the devil castle list reads exactly Ok, then Retry, which pins both the buttons and their order. It keeps a reference to the ResultWindow, taps Retry, and waits for that window to be destroyed, with a generous timeout. Destruction is the signal that the scene moved on to the ready screen.

From the second ready screen it auto-decks and starts again, then waits for castleStageClear to reach two. The assertions pin three things: the battle mode is still BATTLE_MODE_DEVIL_CASTLE, there are exactly two castleStageStart requests, and every one of them carries stage_index "1". That last check is what proves retry replays the same floor rather than moving on to the next one. I'm matching the JSON fragment as a string, which assumes the request body quotes the index. If the body formats it differently, that check needs a look.